When a 32-bit SQL Server install (X86 set to True) fails on a 64-bit machine, the starter should still find setup's summary and put its exit message into the op file's ERRORMESSAGE line, the same way it does for other installs. Users need the real cause, such as "The media is damaged.", not just exit code 255.

Today the error handler picks the Program Files root for the summary lookup. When CheckIs64BitOs() is true and Options.X86 equals "\"TRUE\"" (case-insensitive), it asks m_EnvironmentVariable.GetEnvironmentVariableValue for "ProgramFiles(x86)". That mixed-case name is probably what stops the 32-bit path from resolving, so the summary and its ExitMessage are never read. The lookup may be case-sensitive, or the other lookups may use upper case; that still needs a look. I will request "PROGRAMFILES(X86)" in that branch. That is narrower than making GetEnvironmentVariableValue case-insensitive, which would affect every caller.

The test helper ControlFile always writes X86="False", so the 32-bit branch never runs in tests. I'll add an x86 argument that defaults to "False", so existing callers don't change. Because the helper wraps the value in quotes, passing "True" matches the check. The SUMMARY case should then use x86: "True" and assert the exact "ERRORMESSAGE=Exit message:The media is damaged." line, not just the bare message text.